The TCP server transport always listens on every local interface, and a host application has no way to change that. Hosts need to choose the local address the server binds to, for example loopback only, so the listener is not reachable from other machines when it should not be.

Right now the async that ServerTcpTransport returns builds its TcpListener with IPAddress.Any and the port it was given. It starts the listener and accepts exactly one client. The address is hard-coded inside the Invoke closure, so no caller can pick it. I make the address a static property on ServerTcpTransport. It defaults to IPAddress.Any, so current hosts keep binding to all interfaces unless they set it. I update the comment at the TcpListener construction to match. A static setting is not the only option: I could thread an address parameter through the factory and the closure. That would change the signature every caller uses, though, and a process-wide setting is enough for a host that wants loopback.

There is an edge case. The property is read each time the async runs, not when it is created. So setting it between creating the async and running it still takes effect, and a test should pin down that behaviour. A second test should show that setting IPAddress.Loopback makes the listener's LocalEndpoint a loopback address. Because the property is static, tests that set it must restore IPAddress.Any afterwards. Callers that construct listeners elsewhere probably need a look too.